The PDF report code for the premium savings plan is hard to read because of its local variable names. The table variables share the exact name of their type, TableNeu_NEU, so every line such as "TableNeu_NEU.add_row()" looks like a static call. The chart data is just "c", and the column counter is "num". These names should say what they hold, in the same German style as the rest of the file (praemienSparenJahr, Effektivzins), so the code can be reviewed and maintained safely. The generated PDF must stay exactly the same.

The effective-rate chart method builds a ChartData called "c", fills one BarLine with a bar per year and adds an x label per year. It passes the data into BarChart_ALT and then sets force_drawing_every_label. The yearly table, the inputs table and the important-note method each create a local TableNeu_NEU that is also named TableNeu_NEU. In the yearly table, four lambdas are passed to draw_with_pagebreak: header, body row i, sum row, and a final RedIfNeg pass. Three of them declare their own "int num = 1" and fill cells with get_cell(num++).

None of this is wrong at runtime. C# lets a local have the same name as its type, and member access on the simple name resolves to the variable. The problem is for readers. "TableNeu_NEU.get_cell(...)" and "TableNeu_NEU.row.BgColor(...)" look like static members, and inside the lambdas it is not obvious that they capture the local created above. "c" and "num" carry no meaning. "num" is really a 1-based column index that has to stay in step with the ten column widths, so naming it after columns makes the coupling easier to see.

I'll rename the tables to "tabelle", the chart data to "chartDaten" and the counters to "spalte", which fit the German naming already used for domain objects here. I'm leaving larger cleanups for later. One would be a helper that hides the repeated get_cell(spalte++).text pattern, another would be switching every declaration to var. Both would change more structure than needed, and the point is a change a reviewer can check at a glance. I'll keep the explicit type on the declarations that have one, and keep var in DrawImportantNote, so only names change.

Edge cases are about scope and completeness. Each of those three lambdas declares its own counter, so renaming all three "num" to "spalte" is safe, since none of those lambdas sees another's local. Every use of the old table name inside the closures has to follow the rename. That includes the fourth lambda, which calls pdf.RedIfNeg on the table's "all", and, outside the closures, the add_outline call that reads headline. If one stray use is left, it would resolve to the type and fail to compile rather than quietly doing something else, which is reassuring. I still need to check that the class has no field or property already called tabelle, spalte or chartDaten, because a local with that name would silently hide it. I'll keep the statement order exactly as is, including where force_drawing_every_label is set relative to creating the chart, because this is meant to be a pure rename.

Nothing outside these methods should need to change. All renamed identifiers are locals, and method signatures, return values and the values passed to TableNeu_NEU, BarChart_ALT and draw_with_pagebreak stay the same. The comments mention the table and the 1-based cell indices without naming the old variables, so they can stay.

To test it, the build must succeed, and a generated report must look the same as before. The test input should hit the optional rows in the inputs table: a non-zero Einmalanlage, a Sparrate with dynamics, taxes with a Sparerfreibetrag, and a positive PraemieZumLaufzeitende. A second input should leave these at zero. The test should pin down that the yearly table still has ten columns in the same order, that the sum row still shows Einmalanlage under the start-of-year capital column, that alternating row shading and red negatives still appear, and that the chart still has one bar and label per year.